Every scene builder carries its own copy of the small helpers it needs: cameras, UI children, numbered child sets, sound players and the end screen. One builder uses one per-issue kit, another a different one, and a third uses local Panel/Steps helpers. The helpers drift apart and are hard to find. All builders should draw on one shared set of scene-building helpers, and each builder should produce the same objects it does today.

The Game_20 builder makes its six food slots and four action slots by hand. It runs Enumerable.Range over a per-issue kit's Child with the objects hidden. It also takes its sound players and end screen from that same kit. The AR_13 builder instead uses another kit's Thing, Ui and Btn, and Game_32 has its own Panel and Steps. The helpers do the same jobs under different names. One shared static class lets every builder read alike. It offers Node, Child, a Children helper for name0…nameN-1, Button, Text, Player and End. I keep the helper names close to what the builders already say. I don't want a thin wrapper over each old kit, because that would keep the duplication.

The one risk is changing what gets built. For Game_20, the Children default of hidden has to match the false that was passed before, so food0–food5 and action0–action3 still start hidden. Game_32's stages and steps start shown, so there it needs the explicit true. I give Player the same arguments as the old one, with the track type left off for yundongwancheng. End still takes the canvas. The other builders that use the old kits need the same switch, and then I should check whether the old kits are still used anywhere before deleting them. A test should build each scene and check the child names, their active state, and that the looping flags and the playOnEnable setting on bgm are set.